The test scene does not wire the pickups or the menu camera the way the game does. Each pickup the player can take is its own object, apart from the zone it is taken in, so once an item is taken and hidden, its zone still fires and the player can walk back in and "take" it again. This holds after a save and reload too. The menu camera is two unrelated objects depending on which script holds it. The far camera of the camera-wall trigger starts out visible. Tests need to see the real behaviour: taken items are gone for good, returning to the main menu shows the menu camera, and entering the camera wall visibly shows its camera.

Today `Object` picks one of three answers for each script field. A field listed in `playerFields` gets the shared player. A field listed in `zoneFields` gets `zones[name]`. Anything else gets a fresh `GameObject`. The pickups on scPlayer (kalon1, achar, falake, kalon2, bluk, jak, battery) fall into the last case. So when the story hides `player.kalon1` after the item is taken, nothing happens to the zone the front-test script reacts to. That is why a second "enter kalon" still works after the take. In the game, the pickup object is itself the trigger, so hiding it ends the interaction. The fix is to treat each pickup as the zone it is taken in.

Adding the pickups to `zoneFields` is not enough on its own, because `zones[name]` keys on the field's name. For three of them the zone is read under a different name: kalon1 is "kalon", bluk is "Bluk", battery is "boxBk". I'll add a small map from field key to zone name and look it up with the field name as the default. That keeps `zoneFields` as the one list of what is a zone, and keeps the naming oddities in one place. The other pickups (achar, falake, kalon2, jak) rely on their own name being a zone. I still need to check `zoneNames` to confirm each one is there, otherwise the lookup throws when the scene is built.

The menu camera has the same shape of problem. scMenu.camMain and scPlayer.camMenu are one camera in the game, but here each script gets its own object, so going back to the main menu can leave the camera the menu shows out of step with the one the player script hides. I'll create a single menu camera object in the constructor and return it for both keys, checked before the other rules. The existing `hiddenAtStart` pattern already excludes camMain and camMenu from scPlayer's hidden cameras, so the shared object stays visible at start as before. Separately, scCamWallTest.Ncam should start hidden. Otherwise entering the wall "shows" something already shown, and the log never records it. I'll extend the pattern for that one field.

For edge cases, making pickups active zones means anything that hides them now also disables the trigger. That is the point, but it applies after loading a save too. If loading restores a taken item as hidden, the zone must stay dead, and the test should confirm this rather than assume it. Entering a disabled zone is expected to raise an ArgumentException from the harness, so the tests can assert on that.

The tests should pin down a few things. After taking the kalon while inside the zone, pressing the key again does nothing, and re-entering kalon throws. After save, restart and load, both kalon and boxBk refuse entry. Returning to the main menu leaves both the panel and camMain active. Entering scCamWallTest reports "shown Ncam" instead of merely finding it active.